Several printouts (general attachments, table of contents, statistics, all remarks) each build and print their section title with a near-identical block of code, and the copies have already drifted apart. Section titles should be printed one consistent way, so styling stays uniform and later changes happen in one place.

Here the "zalacznikiOgolne" title is built by hand. The code creates a PrintTextParameter, fills it with font, colour and alignment from Header3, and vertically centres it. It then calls PrintText at obszarZadruku.X and the current CursorY with a Normal border, the Header3 background, and two trailing 0 arguments. The table-of-contents, statistics and remarks printouts repeat the same block with Header1. They also set width_pix to the printable width and leave out the trailing zeros. I want one internal static helper on SP2ParametryDrukuClass that takes the text and a Styl and moves CursorY itself. Each caller then makes one call and keeps its own spacing after the title (+10 or +20). I am not adding a helper per header level, because the style object already carries everything that differs between them.

Two differences among the copies need checking. First, the helper passes no trailing 0, 0, so it relies on PrintText's defaults for those parameters; I still need to confirm those defaults are zero. Second, the helper sets no width_pix. For the Header1 callers that may change the title's width, which matters for centred or right-aligned titles. I should verify what PrintText does when width_pix is unset. A print test should pin down each title's position, width and final CursorY.